When writing the backup index fails, the worker logs the error, stops writing the index and cancels the task. It just drops its reference to the index writer, though, so a partially written index may be left open or behind. A failed index write should throw away the incomplete index rather than abandon it.

There are three catch blocks in this worker that handle index write failures, and they all do the same thing. Each calls HandleError with ErrorCode.Write_Index, sets fileIndexWriter to null so nothing more goes to the index, and calls task.Cancel(). Setting the field to null stops later writes. It does not tell the writer that its output is now worthless, so whatever the writer holds is simply orphaned. That is probably an open stream and a partial index file.

I'll keep the existing order in all three blocks and only make the writer clean up after itself. I'll copy fileIndexWriter into a local, null the field, then call Discard() on the local. Nulling the field before discarding means no other path can reach a writer that is being torn down. That matters most if Discard itself throws. Calling Discard instead of a normal close says clearly that the output is incomplete and must not be kept. Discard probably already exists on the writer type, since no other file changes with this, but I still need to check its behaviour. I'm not yet sure the field can never be null when the catch runs, because the local is dereferenced without a check. A test should force a write failure in each of the three paths. It should assert that the partial index is discarded, the error is reported, and the task is cancelled.